Several home-screen and battle flows misbehave in play. Reopening the daily reward panel and then taking x2 on a chest day should open both chests one after the other and still count that day only once. Watching the video for the free shop chest should count toward the watch-video mission. The "all missions done" mission should show 4/4 and become claimable once the other four are claimed. Claim All in the mailbox should grant every gift even after the list is re-sorted. The equip-pet list should show exactly one card per owned pet. Winning a special level should count toward its own mission, and taking its x2 reward should count toward the video mission. Each of these needs a regression test that drives the real UI.

The integration tests in this file cover only crafting a sword, and that test digs the `sign` image out of `WeaponBagPanel` with inline reflection. One of the new cases needs a battle: loading a level, starting a special-mode battle and touching the player against a finish gate. So the class should derive from `BattleTest` instead of `GameTest`. I want a short generic `Field<T>(owner, name)` accessor for private UI fields, and the crafting test should use it too. I also want a `Tap` helper that invokes a button and steps the engine, and a `Missions` helper that seeds a returning player's store with today's missions as JSON, with a fresh `LastOpenTime` so the day does not roll over and reset them.

The mailbox bug is in `MailContentPanel`'s claim-all loop. It walks `listMailBoxItem` but marks `listMailCache.Data[i].IsClaim` by the same index. After sorting, the displayed items and the cache no longer line up, so the wrong cache entries get marked. I will mark the cache through a claim that looks up the item's own `MailInfo` rather than its position. How the gift amounts are finally granted still needs a look, but the test checks the outcome: two mails of 3 and 2 of `m1-1`, sorted newest first, must add 5 after Claim All. The scene's starting sort state is not fixed, so the test taps sort up to twice until "New" comes first, then asserts the order before claiming.

`TransformExtensions.ClearChilds` enumerates the transform while recycling each child. If `Recycle` reparents or disables the child, the live enumeration probably skips every other one. Old cards then survive next to the new ones, which would explain duplicate pet cards. Taking a snapshot of the children with `Cast<Transform>().ToList()` before recycling fixes both overloads. The pet test adds pets 1 and 2 and asserts that the container holds exactly those IDs in that order.

The mission and daily-reward cases are about events. A mission counter probably listens under a name that the source never raises, or the event is raised somewhere other than where the action actually finishes. Reopening the daily panel probably leaves a second subscription behind, which could double the grant or the day count. I still need to trace each listener in the files not touched here. The tests pin down the outcomes: mission 7 goes from 1 to 2 after the free-chest video, mission 1 reaches 1 on a special-level win, and mission 7 reaches 1 after the win panel's `btnX2Reward`. `DailyRewardChecked` must move from 2 to exactly 3.

Chest popups need care. I want a `PlayChest` helper that waits 2.5 seconds, grabs the current `OpenChestPopup`, and taps `btnGray` until Unity reports it destroyed, with a cap of 20 taps. It returns true only if a chest was there and closed. The x2 case then expects two chests in a row and no third. The all-done mission is checked through its visible progress text, "4/4", and through its claim button being active before the tap. After the claim, it must be marked claimed with `current` at 4.

Every test also asserts that `EngineHost.Exceptions` is empty, so stray errors in these flows fail loudly instead of passing quietly.